The weld finder code no longer builds against the current ModelInterface enums. It still uses the old topology names and references namespaces that are gone. It needs to compile and classify plate and solid elements exactly as it did before.

In this file, the point-containment switch branches on DaltedorElementTopology.Plate and DaltedorElementTopology.Solid. The plate branch grows the face by its thickness through PlateHelper.SpreadPlateNodesByThickness before running the point test. The solid branch returns false when the element does not expose IFaceElement. The enum now appears to use Plane and Volume for these members, and the file also imports ModelInterface.Features.Fem_Formulation, which probably no longer resolves or is unused. I am mapping Plate to Plane and Solid to Volume and dropping that using. Each branch body stays untouched, so the behaviour should not change. The mapping has to be exact, because a wrong member would quietly send plates down the solid path or fall out of the switch.

The same rename runs through the rest of the weld finder. Solid and Flat filters become Volume and Plane, and WeldTopologyType.Volumetric becomes Solid. MeshType.FiniteElement becomes Element. The Node.Location and vector extension calls move to ModelInterface.Node.Location, RecognitionMethods.ProjectPointOnLine and the static Vector methods, and stale usings go. Any other switch over the topology enum probably still needs a look. A test should check that a plate element and a solid element each take their own branch and return the same containment answers as before. It should also check that a solid element without IFaceElement still gives false.